Opening the Business Intelligence module in the client shows no dashboard. Users want one overview of the company read from the server: a health score out of 100 with its concerns, an anomaly breakdown, a monthly revenue chart, top customers and products, and recent invoices. It should also list urgent actions, such as following up an overdue customer, and each action should open the module that handles it. Without this there is no quick view of what needs attention. The screen needs a headless UI test, and a flaky wait in the user-creation test should be made reliable.

Right now `Ouvrir<T>` takes a single `ModuleId`, passes it to `ShellAsync` and waits for the view to attach to a top level. The only text helper, `Affiche`, searches TextBlocks among logical descendants. In the user-creation test, the wait for the new row is a check that a `Grid` named `Ligne_…` has appeared, and then the test clicks the `Deux…` button inside it.

The dashboard test needs more than one licensed module. Its action item navigates by the key `Invoicing`, and that only works if Invoicing is enabled next to BusinessIntelligence. I'll make `Ouvrir` take `params ModuleId[]` and pass the array through. I still need to check that `ShellAsync` accepts several modules. The existing single-module calls keep compiling unchanged. I prefer this to a second helper because it keeps one way of opening a module.

The dashboard lists are ItemsControls whose rows come from item templates. The TextBlocks in those rows are probably reachable only through the visual tree, so `Affiche` on the logical tree could miss them. I'll add a `Montre` helper that walks `GetVisualDescendants` and keep `Affiche` for the tests that already use it. For the same reason, the action button is found through visual descendants, by its `Tag` of "Invoicing".

On the user-creation test: the row grid can probably show up before the confirmation and before its 2FA button is ready, so clicking right away is fragile. I'll wait for both the message "Utilisateur Julie Tremblay créé." and a button named `"Deux" + ligne` in the logical tree. That way the click happens after creation has finished.

The dashboard test seeds the data each section needs. It creates a customer with a GUID-suffixed name cut to 24 characters, so the name is unique but short. It adds an invoice due 90 days ago with a large unpaid total and a line "Produit vedette TB". This should make the overdue-receivables concern and a "Relancer {nom}" action appear, and should put the customer and product in the top lists. It also adds an open anomaly alert titled "Paiement en double". The stub has to serve the dashboard endpoints (kpis, action items, activity, top customers), plus monthly trend, sales by product and the invoice page. That work lives elsewhere and needs confirming. `ModuleEntry` has to map BusinessIntelligence to the dashboard view.

The view model sets Status to "" at first, then "Chargement...", then "Prêt." or an error. The test therefore waits until the status is non-empty and no longer loading, and then asserts it equals "Prêt.", so a server error fails clearly. Loading happens in parallel and ends in one change notification, so I'll then wait for "TB-0001" to appear in RecentInvoicesList. After that the test checks the following: HealthScoreText ends with "/100", HealthConcernsList mentions "Créances en retard", AnomalyBreakdownText contains "paiement(s) en double", the top customer and product lists show the seeded names, and the Canvas inside the `RevenueChart` BarChart has children. That last check matters because the chart is redrawn from code on PropertyChanged rather than through binding. Finally, clicking the action's button must bring an InvoicesView into the shell. This covers `NavigateToModuleByKey` and the Tag key.